Unregistering a component's resource callbacks currently over-releases resources. Each callback unregister drops a resource reference, and calling it twice for the same component releases everything again. That can unload resources still in use. Also, a loading path never invokes its completion callback. Unregistering should only affect callbacks and be idempotent, and completion should always be reported.

Right now the component-level unregister looks up the component's callback list in componentDependencies and calls UnRegister on each entry. The list stays in the dictionary, so a second call walks it again. Worse, UnRegister calls Unload(callback.resource) every time and then removes the callback without checking whether it was still registered. So reference counts drop with each unregister, even though those references were taken by loads, not by callbacks. I'll remove the component's entry from componentDependencies keyed by GetInstanceID before iterating. In UnRegister I'll drop the Unload call and return early when callbacks.Remove fails, so the scope-count bookkeeping that follows runs only once per real callback.

Separately, the method that finishes by unloading leftover resources accepts an onComplete but never calls it. I'll invoke it, null-checked, at the end. Tests should pin down three things: a double unregister leaves resource ref counts unchanged, the per-key dependency counts decrement exactly once, and onComplete fires.